The field properties dialog does not show a field's saved font size. The font size box is filled only when the field has an ink color, so fields without one show the wrong or default size. Once the dialog closes, any multiple-choice options added in it are lost. The dialog should always show the saved size. Options should be kept when the field is saved and dropped when the dialog is cancelled.

In PropertiesForm, two places load the block into the controls, and both decide whether to fill cboFontSize by testing JotBlock.InkColor rather than JotBlock.FontSize. This looks like a copy-paste slip. A block with a font size but no ink color keeps whatever text the combo already had, and a block with an ink color but a FontSize of 0 would show "0". I'll make both places check FontSize != 0 so the size is shown whenever one is set and the default stays otherwise. The tests should confirm "10" on a new block and "12" when a saved block is reopened.

The multiple-choice comment in btnMultipleChoiceSettings_Click says the options dialog edits InterimJotBlock, a clone, so its edits do not reach JotBlock through this form. That stays true inside this form. The fix goes in the caller: after ShowDialog returns OK, it copies TypedFieldSignatoryInputType and the options from form.InterimJotBlock to the real block. Each option is cloned against jotBlock so it points back to its owning block. I'll reword the comment to match. One test should save options and check their text and owner. Another should add an option, cancel, and check that it is dropped.